Two comments in Form1 describe runtime behaviour wrongly and mislead anyone reading the startup and panel-spacing code. One claims P_nd is still 0 when M_p_p is filled and that RadioButton3's handler does not fire at startup. The other claims a single panel causes a throwing division by zero. The comments should match what the code actually does.

At startup the loop fills M_p_p from P_nd before P_nd = P_nd1 is assigned. The comment there says P_nd is still 0 and that RadioButton3's CheckedChanged does not fire. But RadioButton3 is preselected, and checking it inside InitializeComponent raises CheckedChanged, which probably already sets P_nd and P_na to P_nd1 and P_na1. I still need to confirm that in the handler. If it does, every M_p_p entry starts at P_nd1, and the later assignments only repeat the same values. I am fixing the comments rather than reordering the code, because the resulting state is the same either way. A test should check that M_p_p holds P_nd1 after construction.

In the spacing routine, shag is a double divided by checked(kol_vo - 1). The subtraction is checked, but the division is floating point. So with kol_vo of 1 it gives infinity or NaN and does not throw. The old claim that RadioButton12_CheckedChanged guards against this is not needed to explain the behaviour, so I am dropping it. I still need to confirm that fewer than 3 panels take the first branch, so shag goes unused. A test should show that one panel does not throw.